The stored enabled/disabled state for SM BACnet objects has to be looked up under the same key, including the port part, that the address store now uses across all protocols. A user's earlier choice to disable a signal must survive regeneration.

CreateSMBacNetObject works out the actual enabled flag by asking AddressesStorer.GetActiveFromUnit with the default enabled value, the signal index, the unit index (-1 when there is no unit) and the outdoor unit index. The result goes straight into CreateBacNetObject. The address store is probably being reworked so that the port is part of the key for every lookup. The other generators already state it outright: the KNX, WMP and LG Modbus paths pass -1, and one Modbus path passes JalvirixMH.NO_PORT. If this call keeps relying on a default, it could stop compiling or quietly look under the wrong key.

BACnet SM objects have no port, so I pass -1 explicitly. I keep the literal -1 like the other non-Modbus callers rather than using the Modbus constant. I should check that -1 matches what the storer treats as "no port". Nothing else in the method changes. A test should store a disabled state for a unit, outdoor unit and signal, regenerate, and expect the BACnet object to come out disabled. It should also cover general objects where unit is null.